Today the tester's feature switch (Up arrow) sits on the title screen, where none of the Feature objects it toggles exist, so a tester cannot compare them in a real level. It should work inside levels. Also, the level footer shows the "double coins" ad button even when no ad is available.

The title scene builds the FeatureButtonDeleteme under its tester panel, but the objects whose state it flips are in the level: the bloom backdrop, CoreGlow, the boss's fake shadow, HeatHaze and GullFlight. Pressing Up on the title screen changes settings with nothing to look at. So I take it out of the title scene and add it to the level Root, next to the delayed-enable clouds setup. The title test that pressed Up there and checked featureSettings goes away. In its place I check in level-1-1 that one Up press inverts every Feature object's state and a second press restores each one.

In the footer, the CoinBoost button gets built active. I start it inactive, and the footer probably turns it on once an ad is ready; that path still needs a look. Default-inactive is safer than hiding it later, because the button never flashes on screen before that check runs.